The "sunray" talent does not fire its laser at the foe. It goes through SkillActionTemp, which hands the skill the hero's own position where a direction belongs, so the beam is drawn in the wrong place. Its beam also lingers and never goes away. Sunray should aim at the hero's target the way a weapon does, recast every 5 seconds, and each beam should vanish after about a second.

Right now sunray is an OnInterval trigger with an interval of 5 and a SkillActionTemp that casts the laser prefab. SkillActionTemp supplies the hero's position as the direction, which suits a centred skill like repulse but not a beam that has to point somewhere. I would rather not bend SkillActionTemp to suit one skill. The cleaner route is the Caster path weapons already use: a prefab with a 5-second cooldown, autoCastByCd so it fires on its own, and AimType.Target so the laser points at the hero's target. The beam object never cleans itself up, so I'll put a PXDespawner with a duration of 1 on the Beam("Sunray") object before building the prefab. Keyed assumes every skill prefab has a Hitbox, and the laser's beam has none, so it must tolerate a missing Hitbox.

The mixed-talent test can no longer count on a Laser existing at its check time. I'll drop sunray from it and give sunray its own test. That test puts one mob 5 units away, inside the 8 range. It checks that the LineRenderer's far end lands near the mob just after the first cooldown, then checks that no Laser remains 1.5 seconds later.